When the player steers the horse, the horse and the ArcherPlayer rider play the turn animation for the opposite direction. Steering one way shows the other way's turn, and the reverse. Running without a weapon in one direction also plays the unarmed run clip for the wrong side. The visuals contradict the player's input and make mounted control feel broken. Each direction should play the matching animation for both horse and rider, while keeping the current behaviour of not interrupting an IdleHorseBowShoot.

Two turn handlers in PlayerRelativeControl each check that ArcherPlayer is not playing "IdleHorseBowShoot". If it is not, they cross-fade the horse and the rider into a turn clip over 0.5f with PlayMode.StopAll. The first handler uses HorseRightTurnAnim and PlayerRightTurnAnim. The second uses HorseLeftTurnAnim and PlayerLeftTurnAnim. Judging from where they sit and from the reported behaviour, each handler probably belongs to the opposite direction from the clips it plays. The fix is to swap the clip references inside the two bodies.

In the run handler that sits just before the second turn handler, the FireButton.noWeaponSelected branch plays runPlayerWithoutWeaponLeftAnim. I read that handler as the right-hand run, so it should play runPlayerWithoutWeaponRightAnim. The branch above it, the armed case, still needs a look to confirm it already uses right-side clips.

I could instead swap which input calls which handler. But that would leave the handler names and their bodies disagreeing, and every caller elsewhere would depend on the swap. Correcting the clip references keeps each handler truthful to its direction. The bow-shoot guard, the 0.5f fade and StopAll stay as they are. Callers and the animation clip assignments on the component should be checked so that the Left and Right fields really hold left and right clips. Otherwise this swap would reintroduce the error. A test should drive each direction and assert the clip that horse and ArcherPlayer end up playing. It should also check that nothing changes while IdleHorseBowShoot is playing, and that unarmed running picks the side-correct run clip.